Two request factory methods in the server code, GetUnmanagedWorkstationsRequest and GetUsersListRequest, assign a new request to a temporary local and then return it. One also has stray blank whitespace. They should read as simply as a one-line return, with no change in behavior.

Right now GetUnmanagedWorkstationsRequest builds an UnmanagedWorkstationsRequest into a local named request and returns it on the next line. GetUsersListRequest does the same with a UsersListRequest and has a whitespace-only line between the two statements. The local adds nothing: no property is set on the object and nothing else is done with it before it is returned. I'm collapsing each body to a single return of the new instance so these two read cleanly next to the other request getters.

This is purely cosmetic. Each call still returns a fresh instance made with the parameterless constructor, so callers see nothing different, and the signatures and doc comments stay as they are. I'm leaving the neighbouring methods such as GetStatisticsRequest and GetUserUsageRequest alone; they may be worth a look later. No new test is needed. Any existing test only needs to confirm that each method still returns a non-null object of the correct type.